The Sandbox class carries small pieces of clutter that make it harder to read and trigger compiler and IDE hints. Timer event hookups wrap the handler in an explicit delegate constructor. GetProduct declares a local that only ever holds false and returns it. A loop builds a placeholder SubscriptionView that nothing uses. I want these tidied so the code says plainly what it does and the warnings go away. Runtime behaviour must not change: timers fire the same handler, and GetProduct returns the same value.

In three places, the constructor, the subscription create/modify path and the timer restore path, Sandbox attaches OnTime to a timer's Elapsed event with new ElapsedEventHandler(OnTime). C# converts a method group to the delegate type on its own, so I can subscribe with OnTime directly. Because the handler is the same, each timer still fires OnTime once a day, or after the adjusted interval in the restore path. I'll change all three so the hookups read the same way.

In GetProduct the local result starts as false and the method ends by returning it. It looks like it is never reassigned. I'll check every branch between the declaration and the return to confirm that, and if so, replace it with a literal false and remove the variable. This leaves the method's result exactly as it is now. Any question about whether GetProduct should return something else belongs in a separate change. In the key-search loop, kSub is created for each product and never used, so I'll delete it. Its comment explains why removing a placeholder can only fail harmlessly, and that applies to the KeyView kKey that stays. I'll move the comment onto kKey and word it for one placeholder.

Elsewhere, a menu-building method reads its StringBuilder into a local, clears the builder and returns the local. I'll have it return ToString() directly. How long that builder lives still needs a look, so that dropping the clear doesn't let text carry over between calls. A test should show that a timer subscribed this way still triggers OnTime, and that GetProduct returns false both with and without a matching serial.